When several chosen favorites are dragged together in the favorites grid, they should still be chosen together after the drop, and the focus should move with them. Today the group can fall apart after the drop. A rebuild under a search should also keep chosen only the favorites that the search shows. Items hidden by the search should not stay chosen.

In FavoritesGrid's rebuild, SelectCell runs first and clears the picked group. Then the together items are added back to picked, Relight runs and SelectionChanged fires. Only after that is the selected cell focused. The comment does not yet note that focusing a cell runs its Enter handler, which selects it. So when focus is moved at the end, it clears the group that was just restored, and after a drop only one favorite is left chosen. Separately, the together loop only checks that CellFor(item) is not null. A cell that exists but is hidden by the search is still added to picked.

My fix is to move the focus call up, so it runs right after SelectCell and before the together items are added back. Both actions that clear the group then finish before the group is rebuilt. I also want the loop to require a CellButton whose Shown is true. Suppressing Enter's selection would be more invasive.

The test focuses the first favorite, toggles the second, and carries them past a third. It should check the saved order and that both are still selected. Then it rebuilds with the search text "a2" and checks that only the shown favorite stays selected.